The EBX type classes under the Sdk.Ebx namespace write every metadata attribute with a global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the attribute blocks noisy and harder to scan, and the style differs from the rest of the code. I want these attributes written by their plain names, with no change to metadata values or behaviour, so the files stay readable and the style stays consistent.

Right now each class such as CompareFloatEntityData carries class-level attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property, like A and B, carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix forces lookup from the global namespace. It only matters if a same-named type inside Sdk.Ebx or an imported namespace would otherwise win. So the plan is to drop the prefix and keep every argument identical: the hashes, GUIDs, offsets like 40 and 44, type codes like 16691, and field indices 5 and 6. The same edit applies across the sibling types, including CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData and ObjectEntityData, plus more beyond those.

The risk is name resolution. I still need to check whether the attribute types live in the global namespace, and whether anything nested under Sdk.Ebx, or brought in through a using directive, defines a type with one of these names. GuidAttribute is the one to watch: System.Runtime.InteropServices has one, so a stray using of that namespace would make the short name ambiguous. The safest check is a full build. After that, a reflection test should read back class and field metadata, for example the HashAttribute value and FieldIndex on CompareFloatEntityData.A, and confirm the values are unchanged.